Source files each carry their own list of Imports, which repeats across the project and drifts out of step. The Feedback module should be able to drop its file-level Imports and still build and play its click and voice sounds as it does now.

Feedback imports System.IO and System.Media at the top of the file, but the IO part is already redundant: Play checks the file with IO.File.Exists, which resolves through the project-level import of System, the same import that lets AppDomain resolve. The only thing that really needs an import is SoundPlayer, used for ClickPlayer, VoicePlayer and the player parameter of Play. I could keep one Imports System.Media, but the goal is files with no header block at all. The project-level imports probably don't include System.Media, since a sound player is only needed here, so I write System.Media.SoundPlayer in those three places instead.

Behaviour stays the same. Play still builds the path under the program's folder, returns if the wav file is missing, and otherwise sets SoundLocation. The other modules that lose their Imports probably rely on project-wide imports, and where a short name could be ambiguous they qualify it, as with Media.Brush; those still need a look to confirm each one builds. A check should show that the project compiles, that SetSound plays the sound when its wav file exists, and that nothing is played when the file is missing.